Several scripts still use throwaway local names such as obj, a, t, temp, ran, b and pColScript. Readers have to trace each one back to its assignment to know what it holds. They should be renamed to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

In PickUpManager, the pickup path looks up the object tagged Constant.TAGS.tutorialHandler. It stores the result in a local called obj, checks it for null, and starts the TutorialHandler's PerformTutorialStep coroutine with PICKUP_GET. The name obj says nothing. I'll call it tutorialHandlerObject, because it is the GameObject that carries the handler, not the TutorialHandler component. The null check and the coroutine call stay exactly as they are.

This is part of a wider naming cleanup, not a one-off. The same kind of rename applies in MissionTests (a becomes activation, t becomes tutorial), PickUpDataHandler (pColScript becomes playerCollision), ParallaxHandler (temp becomes container), and PlayerLevelEndingAnimation (ran becomes exitMovement, and the parameter b becomes defeatedBoss). Every change is local to a method, so there is little risk.

Renaming the playAnimation parameter only matters to callers that use named arguments, and that probably needs a quick check. No new test is needed. The existing mission and tutorial tests, with only their local names changed, should still pass, which shows the pickup tutorial step still fires.